A sheet-size definition file with fewer lines than there are sheets is ignored, so its cell sizes never apply. Such a file should still take effect. Also, each new cut leaks the character pictures of the previous cut, and memory keeps growing during long scenes.

When the definition file is read, the code returns early if `In_Text.Length <= max`. A file that lists only some sheets, such as one line for sheet 1, is therefore thrown away, and every sheet keeps its default frame size. Only an empty file should be skipped, so the guard becomes `<= 0`. I still need to check that the parsing loop after the guard handles fewer lines than `max` and never indexes past the array. A test should write one line giving 100x240 cells for sheet 1, run script 001, and check pixels inside and outside that cell.

Separately, `Set_Cut_XY` clones two new bitmaps into `imgCh[0]` and `imgCh[1]` without releasing the ones already there. I dispose both before reassigning. For that to work, `Load` must leave both slots holding bitmaps before the first cut, and that still needs a look. A test should keep the old array, cut again, and expect the old pictures to throw when used.